In HomeCustomerTests, two tests repeat the same six-line setup. One test checks a client's designs and the other edits the client's name. Each one gets the home panel, waits for exactly one listed client, clicks that client's entry and waits for CustomDetailsPanel to show. The copies can drift apart, and they bury what each test is really checking. I want this step written once and shared, with the same waits, limits and failure messages. That keeps the tests short and makes a change to the flow a one-place edit.

Both tests sign in as a member and then do the same thing. They call HomeSteps.Home() and run until HomeSteps.ListedClients(home).Length == 1, with a limit of 300 and the message "client not listed". Then they wait one frame, click home.viewParent.GetChild(0).gameObject, and run until CustomDetailsPanel is shown, with a limit of 100 and the message "client details not shown". Last, they find the panel. After that the tests diverge. One checks customerName and the listed designs. The other waits 30 frames and edits the name.

I'll lift this into a private static helper in the test class. It takes the ProgramHarness and returns the CustomDetailsPanel. I could move it into HomeSteps next to Home() and ListedClients. But only this class uses it so far, and it depends on exactly one client being listed, so it fits better as a local helper. The same consolidation is going on elsewhere: WaistLineTests gets its own local helpers, and VideoRenderSteps gets a shared OpenEditor. Local is fine here, and it can be promoted later if another class needs it.

The helper keeps every condition and limit the same. That means the exact count of one, the one-frame pause before the click (probably to let the list lay out), clicking the first child, and the same assertion messages, so any failure reads the same as before. The home local variable isn't used after the click in either test, so it can disappear from the test bodies. The helper's name and comment should say that it expects a single listed client. If a test later lists two, the wait times out and the name points to why.

No behaviour changes, so no new test is needed. Both existing tests should still pass unchanged and keep covering the details panel and the rename flow. I'll check that nothing else in the file still refers to the removed home locals.